The shared state class has a misspelled public flag, `ChkWidht`, for the "optimize line width (CD)" switch. The typo is spread through the model form, the search/fit logic and the defaults setup. It makes the code harder to read and to search. We want the flag spelled correctly everywhere, with no change in behaviour.

In `ScanDaten` there is a static bool `ChkWidht` that tracks whether the width/CD parameter is free to vary. In this form, the checkbox handler sets it when it hides or shows `textBoxCDMin`, `textBoxCDMax` and `textBoxCDDelta`. The best-result display reads it to decide whether to fill `textBoxCD` from `Best_b`. The search code uses it with `Delta_CD > 0` to count free variables and in `setPar`, `setPar0`, `resetPar`, `setPar_PSO` and the Jacobian setup. The defaults code resets it to false. The misspelling is the only problem.

The fix is a plain rename to `ChkWidth`. I rename the field itself rather than keep an alias, so that the compiler reports every use I miss. Every reference in every file has to change in the same step, or the build breaks. Nothing reads the name by reflection or through saved files, as far as I know, but that still needs a quick search. While I'm in the other files I also drop the redundant `pitch` local in favour of `ScanDaten.Peri`, and the throwaway `dateiname` variable. A test needs only a clean build and an unchanged fit run.